When a boss-chest pick from the server is gold or gems, the chest handles it as if it were an item. It shows an item with id 0 and puts that into the loot list. The gold never reaches the stage's collected gold, and the stage-clear panel does not show it.

A gold pick should show the money icon and add to the stage's gold. After TakeItem, the hero's gold should include it. Item picks should keep working as they do now.

The tests also need to control the server's time of day. Stage 1-1 and its walk differ between day and night, so a test should be able to choose which one it plays.

Today `Treasure_chest_battle`, once the server has set `_currentPickTreasure`, always reads the pick through `getItemId()` and `getAmount()`. A `ChoosableItem` that carries gold has item id 0, so the chest shows an icon for "0" and adds "0" to `Player.dropListItemID`. The gold amount is never read. The existing test only checks that the picked id appears in `dropListItemID`, so it passes on the string "0" and hides the fault. The fix is to read the pick the same way the chest slots already read rewards: gold first if it is positive, then gem if it is positive, and otherwise the item. Gold and gem amounts should go through `editPlayerCharacterCollectedCurrencyInStage` and not into the drop list, so that `_currentGoldInStage` grows by the gold.

I could special-case only gold, but a gem pick has the same problem. Handling both in one branch, in the same order as the slots, keeps the chest and the slot readings consistent.

The boss-chest test should pin this down along the whole flow. I record `_currentGoldInStage` before the free pick. Then I check three things: the pick's item id is 0, the opened chest's `ItemGet(Clone)/Item` sprite is `icon_money`, and the stage's gold rose by exactly `getGold()`. After TakeItem, the server-side `Heroes[0].Gold` has grown by that gold and the stage-clear `Gold_Amount` label reads the new total. The item path still needs coverage, so I open a second chest on the paid pick, an item on this run, and move the `dropListItemID` and inventory assertions onto that pick.

Which pick comes out depends on the server's state. The game also reads the server's clock at login, and stage 1-1 is 1010100 by day and 1010101 by night. A test that runs at a random hour can therefore get a different stage, walk and chest. So `BootWithCharacter` takes an hour, defaulting to 12, and sets `server.Now` to today at that hour before the guest login. `EnterStage` then picks the stage id from `Game_Time_Manager.IsDayTime()`, so it works at either hour. The fishing test boots at 23, because the night stage's walk is the one that reaches its pond. At noon, the dungeon-chest test's board probably now yields a stone, 7000100, and not gold. I assert on that sprite and on the hero's inventory.

The dungeon walk test should then go on to the end of the stage. I keep rolling `sendRandomWalkStep`, with a cap of 40 rolls. Each ordinary battle must carry no boss, so `_currentBattleType` is empty and GoblinKing, 4000301, is absent. Each one is won by setting every monster's hit points to 1 and tapping. Its Continue must lead back to the Dungeon without the treasure camera appearing. I count battles that fall in sub-stage 101010002, so the second part is shown to be reached. When the "boss" block arrives, `ToBossChests` should find GoblinKing in the group and eight entries in `_bossTreasure`.

One more thing follows from moving through several scenes. The helper's `prefabs` root is static and lives in a scene, so a scene change destroys it and leaves a dangling reference. Prefabs are assets and should outlive scene loads, so I mark the root with `DontDestroyOnLoad`. Related server-side pieces, such as setting the server's time and the stage boards, probably need to be checked alongside this change.